The WeChat web-frame node endpoints cache their results for 15 minutes keyed only by the public account id and the node code. The lookup behind them also depends on the store id, so a request for one store can be served data that was cached for a different store under the same account and code. The node-info endpoint and the node-with-children endpoint should cache per store, so each store always gets its own frame data. The code comments describing these cache keys and the sharing between handlers should match the new behaviour.

Right now WeChatGetWebFrameNodeInfo builds its cache key from publicid and condition.code under the name "WeChat_GetWebFrameNodeInfo". On a miss it fetches the WebFrameInfo and stores it for 15 minutes under the same two parts. The children endpoint, WeChatGetWebFrameChilds, does the same under "WeChat_GetWebFrameChilds", calling GetWebFrameInfo with condition.code, condition.storeid, isGetChild set to true and the auth id. The existing comment already says that storeid is passed to the lookup but is not part of the key.

That gap is the cause. The first request for a given account and code decides what every later request for that pair sees until the entry expires, whatever store it asks about. For multi-store accounts this hands out another store's frame data for up to 15 minutes.

The direct fix is to make the key contain what the fetched value depends on. I will add condition.storeid.ToString() as a third key part to both the GetCache and AddCache calls in these two handlers, keeping the cache names and the 15-minute lifetime. The other option the code suggests is to drop caching for store-specific requests, but that loses the reason the cache exists, which the surrounding comment describes as avoiding a database hit on every request. A separate cache name per store would scatter entries for no gain, since the key-parts array already exists to carry this.

Two other handlers use the same cache names with the old two-part key: the one built on publicid2 under "WeChat_GetWebFrameNodeInfo", and the one that shares "WeChat_GetWebFrameChilds". I am leaving their keys alone in this change. Whether their lookups also depend on the store still needs a look, and if they do, they need the same treatment. A direct consequence is that these handlers no longer read entries stored by the two updated handlers, and the reverse holds too, at least if CacheManager compares the whole key-parts array. So the comments that say entries are shared have to change. I will rewrite the node-info handler's comment to say the key is public id, node code and store id. On the publicid2 handler I will say it shares the cache name but its key has no store id part, and in the last handler I will drop "and key" from the sharing comment.

On edge cases: how storeid turns into a string depends on its type. If it is a plain number, ToString gives a stable key part, and a default value such as 0 simply becomes its own bucket. If it could be a nullable or reference type, a null value needs checking before calling ToString on it. Entries written under the old two-part key will probably not collide with the new three-part keys, but that depends on how CacheManager joins the parts, so it is worth confirming. Either way, stale entries expire within 15 minutes.

A test should pin down that two requests with the same publicid and code but different storeid each get their own store's WebFrameInfo from both endpoints. It should also check that a repeat request with the same three values is served from the cache without another fetch, and that a null result is still not cached while apiStatus still comes back as 0.